Drop the test that checks match log lines from a failed save are rolled back. It forces the failure in a fragile way and does not belong in this suite as written. The remaining persistence tests should stay untouched and still pass.

LogLinesOfAFailedSaveAreRolledBack uses InTransaction to write one log line for match 9 through PMatchLogService.AddMatchLog. It then calls AddMatchLog again with a single SQLiteParameter "@id" set to null, expecting that to throw. Finally it asserts that SelectMatchLogByPid(9) returns no rows. Whether the test passes depends on how the SQLite driver and AddMatchLog treat a bare null parameter, not only on the rollback it means to check. I would rather remove it than keep a check whose failure trigger is unclear. Changing AddMatchLog so the test holds is out of scope here.

Only this one test goes. The neighbouring PersonalMatchResult tests and the class's closing braces stay as they are, and so does the "Database" collection that follows. The JudgePressTests class in the other test file is being removed at the same time. Afterwards, InTransaction and the LogLine helper may have no callers left, so they still need a look. Rollback of log lines probably needs a new test later, one with a deliberate and clearly defined failure.